The bond putback screens for cash and margin accounts do not report putback results properly. Each presenter listens to every manage-trade response on the shared proxy, but it shows a toast only for ordinary trade-execution responses. A putback submission therefore gets no feedback, while unrelated execution messages pop up on these screens. Putback offers also tend to show a bare security ID where a name is expected, because the instrument lookup key is built from the wrong exchange enum. I want each screen to toast its own putback responses and show proper security names. The order load should also match the other screens.

Both presenters subscribe to `AppProxyHandler.Instance.RtnManageTrade`. That singleton broadcasts every manage-trade response to every listener. Right now the cash presenter toasts only when `WorkingFlowType` is `TORATradeExecute`, and the credit presenter only on `CreditTradeExecute`. Those are general order-execution flows, not the putback request. So a user who submits a putback on this screen sees nothing, while any execution response of the screen's own account type from elsewhere in the app toasts here. The fix is to switch on the putback flow types instead: `AppToraBondPutbackReq` for the cash screen and `AppCreditBondPutbackReq` for the credit screen. Every other flow type keeps being ignored. The empty `default` branch adds nothing, so I drop it.

The name fill-in in `GetToraBondPutbackInfoList` and `GetCreditBondPutbackInfoList` builds a key from `SecurityID`, a dot, and an enum description of `ExchangeID`. It passes that key to `FindSecurity` or `FindCreditSecurity`. Today the code casts `ExchangeID` to `ToraExchangeType` and asks `DescriptionHelper` for that enum's description. The putback info's exchange field probably follows the TORA TSTP exchange ID type, not `ToraExchangeType`. If so, the cast gives the wrong member or no description, the key misses the instrument cache, and the else branch writes the ID over the name.

I'll resolve the description against `Jallazo.Common4.TTORATstpExchangeIDType` through the generic `GetEnumFieldDescription<T>` extension, and build the key with `string.Format`. I still need to confirm that this enum's descriptions match the suffix format the instrument cache uses for its keys. The whole lookup depends on that.

I am keeping the existing fallback rules. A name already on the offer stays when a security is found. When no security is found, the ID replaces whatever name was there. The returned list is the same list the model gave me, mutated in place, and an empty list comes back unchanged. The null check on the security inside the inner conditional is redundant once `secInfo` is known to be non-null. I'll leave it in a readable form rather than reshape the logic. Both presenters get the same treatment, so the cash and credit screens build keys identically and differ only in which security list they search.

`LoadOrders` currently calls `tradeModel.GetToraOrders(true)`. I'm moving it to the call without the argument so it uses the model's default behaviour. Before relying on this, I need to check what that boolean controls and what the default is. Otherwise the set of orders shown at load could change in a way I don't intend.

The rest is cleanup that must not change behaviour. Order filtering stays as is: the cash screen passes directions 'u' and 'x', and the credit screen passes only 'u'. Position updates still ignore their flag and always refresh the view. `Dispose` still removes the singleton handler and both model handlers before disposing the three models. I'm also rewriting the Chinese summaries and the comments in English, and they should describe the new flow types.

A test should raise a `ManageTradeResponse` with each putback flow type and check that only the matching presenter calls `ShowToast`. It should also check that the execute flow types no longer toast. For name fill-in, it should seed a security under the key built from the TSTP exchange description and check three cases: an offer with an empty name gets the cached name, an existing name is kept, and an unmatched offer ends up with its ID. Finally, after `Dispose`, raising the singleton event should not reach the view.